Dragging a selection rectangle upward or to the left leaves the selection overlay missing or wrong, while downward-right drags work fine. The translucent fill and black outline should follow the cursor whichever direction the user drags, so the selected area is always visible.

Manager_DrawDynamics fills and outlines mSelectionRectangle exactly as stored, but only when the scene is the active one. When the drag goes up or left, that rectangle ends up with a negative width or height. GDI+ FillRectangle draws nothing for a negative size, and the outline is unreliable too, so the user gets no feedback. I could normalise mSelectionRectangle wherever it is updated during the mouse move, as the zoom command does by building its rectangle from min and max corners. For this draw path, though, the safest fix is to normalise a local copy at draw time. Rectangle.FromLTRB over the min and max of Left/Right and Top/Bottom gives that copy. It leaves the stored rectangle unchanged, since other code may still rely on its signed size.

Whether the selection hit-testing handles negative sizes still needs checking. A test should drag in all four directions and expect the same drawn rectangle for mirrored drags. It should also cover a zero-width drag.